In the camera script's death sequence, the field that holds the sideways sweep direction is called `forwardtemp`. It actually stores the plane's flattened right axis, pointed toward the side of the downward wing, not anything forward. This misleads anyone reading or tuning the crash camera. Please rename it so it describes what it holds. Camera behaviour must stay exactly as it is.

When the plane dies, CamMove takes body.right and checks its y component. If y is positive, it zeroes y and negates the normalized vector, with rotatespeed -20. Otherwise it only zeroes y and normalizes, with rotatespeed 20. That vector then sets dircam, the offset from the camera to a point 30 units above the plane and 50 units out to that side. The field holding it is named `forwardtemp`, but it is never a forward vector and it is not temporary. The name contradicts the comment just above it. I'll rename it to `sidedir`, which matches the comment's "side" wording.

The rename covers every use: the declaration, the sign check, both branches, and the dircam expression. The math and the paired rotatespeed sign stay untouched, including the edge case where y is exactly zero and the else branch is taken. The field is private, so I expect no other code to reference it, though a quick search is cheap. Other files are getting similar readability renames at the same time, but nothing here depends on them. Behaviour is unchanged, so a check only needs to confirm that the death sweep still orbits toward the downward wing with the same offset and orbit direction.